On the creature upgrade list, a long press or double click on a row's upgrade button should bring up the extra upgrade buttons. The power-up and artifact rows already work this way. Today the creature row falls back on a separate blank item, so a real hold or double click on the button does not reach the long-press handling. Creature rows should behave like the other rows.

In AutoCreatureUpgradeList's setup, the template row gets its skill icon sprite and re-parented extra upgrade buttons. Its upgradeButtonUiItemEx is left as the blank object it came with. The power-up and artifact rows in GameManager already replace that blank with a tk2dUIItemEx on the upgrade button. I'm moving that step into a shared GameManager.ItemEx helper, and this setup calls it too. The helper destroys the blank, removes the button's plain tk2dUIItem with DestroyImmediate, and adds the tk2dUIItemEx. Removing the plain item immediately matters: if it stayed on the same object for a frame, there would probably be two items on the button competing for the press. After this, the button has a single item and it is the extended one.

The creature tests then drop SimulateLongPress and SimulateDoubleClick on the old upgradeButtonUiItemEx object, which no longer exists. Instead they drive the player: "hold …upgradeButton 1", and two clicks on upgradeButton. Before the double-click check they learn a skill. The tests should confirm that a real hold shows the extra buttons, that a double click produces the "MAX +" text, and that no exceptions are raised.